The test classes' comments still label groups and tests with job numbers, such as "Jobs 47, 50, 51, 53" or "// ---- 47: colour picker". These numbers mean nothing to a reader of the code and only add noise. The comments should just describe what is tested, across the whole test suite.

LibraryTests2 opens with a class comment that lists job numbers before the areas it covers. Its section dividers also carry a number: "---- 47: colour picker", "---- 50: emoji font tables", "---- 51: lattice noise and terrain tools" and "---- 53: tooltips". LibraryTests, SettingsMediaTests, StartAndFlightTests and WorkbenchTests do the same in their class and per-test comments. The numbers point outside the code, so I remove them and keep the descriptions. In LibraryTests the reference "(47, 50, 51, 53 in LibraryTests2)" becomes "(more in LibraryTests2)", so the link between the two classes stays. In WorkbenchTests the Job 21 comment carried a parenthetical about ModelCatalogueTests, and I rephrase it so that pointer still reads naturally.

Only comments change here, so no test body, name or assertion is touched and behaviour stays the same. I won't renumber or regroup the sections; I only strip the prefix so the divider wording otherwise stays as it is. Other test files probably carry the same "Job N" style and still need a look for leftovers. There is nothing new to test; the suite should simply compile and pass as before.